The renderer-side classes for textures, the scene renderer, the camera, the shape, the shape builder, the interface library and device info carry opaque two-letter names like WZ, SZ and VZ. That makes the rendering layer hard to read and maintain. They should get descriptive names, and every user, including the UI tests, should be updated to match.

Today the UI tests build their textures through `WZ`. They hand the screen class `PH` an `SZ` renderer, which in turn creates `VZ` cameras and a `TZ` builder. None of these names says what the class is. The doc comments do: a texture with its material state, the renderer that draws images and texts at screen rectangles, the camera, the mesh-backed shape. I am renaming them to match those descriptions: MaterialTexture, SceneRenderer, SceneCamera, Shape, ShapeBuilder, InterfaceLibrary and DeviceInfo. I am leaving the interfaces they implement (SD, ZD, OD, AG, H) alone, so the contracts stay put and only the concrete classes move.

Because this is a pure rename, behaviour must not change. Every reference needs updating: the constructors, the casts to `WZ` inside the renderer and the shape, `PH`'s field and constructor parameter, and the library's factory call. In this test file, `Art.A` and `Screen()` need the new names. The existing tests should then pass unchanged. Passing proves the rename is complete and that `PH` still accepts the renderer, without any new assertions.